The nested PollingHelperState class under Player has a doc comment saying its int field accessors use the field offset the runtime reports. The class has no per-field native handles to ask for those offsets, so the accessors are missing what they need. It should carry them the way its sibling polling classes do.

PollingHelperState is nested inside Player. Its doc comment says reads and writes of the native int field go to the object's base address plus the offset the runtime reports for that field. For that, the class needs a native field-info handle per field to pass to the offset query. It has none today. The sibling classes PollingHelperFields, PollingHelperFieldAccessor and the enumerator classes each declare their own NativeFieldInfoPtr_* statics. I'll declare four private static readonly IntPtr handles on this class: ByoHNqCnBIlryvJKgibhRQproOEH, FJNDQxjdrJIoOIdWnoBuGEBXhNlS, ZzYFNPAvyWAxkEEkaTummHdYwOeuB and peibzyHcjhVqliojFCyNGagiaFDAc. The names are unclear, but they follow the siblings' naming.

I'm keeping the handles on this class instead of reusing a sibling's, since a field-info pointer belongs to one native class. These are only declarations, so I still need to check that something assigns them, probably the static constructor. A test should read and write the int through the property and confirm the value round-trips against the live native object.